Two things go wrong when a UsersGroupEntry is synced or merged. A null Identifier coming in by field name turns into 0 instead of staying null. Merging a newer server version also overwrites properties the user has already edited locally. Null should stay null, and local edits should be kept through a version merge.

Right now, setting "Identifier" by field name calls Convert.ToInt64(fieldValue). That returns 0 for a null string, so the nullable _Identifier can never become null this way, and a missing value is indistinguishable from a real zero. MergeVersions copies Description, Identifier, Name and UniqueIdentifier from the incoming entity without any condition. Any pending local change is silently replaced before it can be saved. To fix the first, I check for null and assign (long?)null, converting only otherwise. To fix the second, I guard each copy with IsDirtyProperty so only untouched properties take the server value. VersionNumber is still always taken, so the entity ends up on the newer version.

The same two patterns appear in the sibling entities, such as BusinessUnitEntry, UserEntry and the receipt attachment, so I apply the same fix there to keep them consistent. Tests should cover three cases. A null Identifier must stay null. A numeric string must still parse. A merge must keep a dirty Name but overwrite a clean Description, and VersionNumber must be updated either way.